Classification edits go wrong when several people use the page at once. One user's Add can make another user's Modify append a new entry, or the reverse. Each session should decide on its own whether OK appends a new classification or replaces the selected one.

When the classification page returns, UpdateClassifications checks the static insertNewItem flag. If it is true, it appends Schema.hnContentClassification to Schema.ContentClassifications and clears the flag. Otherwise it replaces an entry. Because the field is static, it is shared by every request in the application, not held per user. If one user clicks Add and another then clicks Modify before returning, the first user's edit reads the wrong value. I want the decision to come from per-session state. The new comment treats Schema as session-scoped, and Schema.SelectedIndex already identifies the row being edited, so SelectedIndex == -1 can mean "new item". A session-keyed flag would also work, but it would duplicate state that SelectedIndex already carries.

I still need to check that the Add button sets SelectedIndex to -1 and that Modify sets it to a real row index. After an append, the index probably should not stay at -1. I leave the insertNewItem assignments in place for now, since other code may still read the field, and I update its summary. A test should interleave two sessions, one adding and one modifying, and confirm that each gets the correct append or replace.